Loading a configuration with no MTBRTCtrlScannerDevice component crashes this config page. For LSM800 stands the Z-piezo option throws while loading, and the exchange/mirror settings do the same for any stand. Such configs should load, with the piezo option unchecked and the exchange/mirror boxes cleared.

Both loaders look up the scanner component with SelectSingleNode and then dereference the result without checking it. In the piezo path, ndCtrlDevice is used only inside the LSM800 branch, so only LSM800 configs without a scanner throw there. In the exchange path, ndComponent is used unconditionally right after the three checkboxes are cleared. The existing comments already call this out and note that prepareSave_Piezo checks for null, so saving and loading disagree. The sibling config pages share the same pattern and need the same fix.

I want to keep each loader's flow intact. For piezo, I treat a missing scanner like a missing UseZPiezoAxis element. That way the existing "not found" handling still runs and the checkbox stays enabled. For exchange/mirror, I return just after the boxes are reset, so they read as false. That matches the "missing element reads as false" rule and still overrides the stand defaults. The stale comments go. Tests should load an LSM800 config and a non-LSM800 config, each without a scanner. They should assert that nothing throws, that the piezo box ends up enabled, and that the three exchange/mirror boxes are unchecked.